When the agreement layout is shown more than once, the pc button's lost-focus handler gets attached again each time. The handler then runs several times for a single focus change. Each focus loss should trigger the handler exactly once, however often the layout is shown.

In the branch that shows Layout1 or Layout2, the code moves focus to hidebtn1 or hidebtn2. It then attaches pcbtn1_LostKeyboardFocus or pcbtn2_LostKeyboardFocus with +=. That branch can probably run repeatedly while the same control stays alive. Nothing checks whether the handler is already attached, so each pass adds one more subscription. After that, one lost-focus event fires the handler once per stacked subscription.

The smallest fix is to remove the handler with -= just before adding it. Removing a handler that is not attached does nothing, so the first pass behaves the same as today. Later passes end with exactly one subscription.

Hooking the handler once in the constructor would also work. But it would change when the handler becomes active relative to the hidebtn focus call, so I keep the current timing.

The other agreement view, with its own pcbtn1 and pcbtn2 handlers, has the same pattern and needs the same guard.

A test should show a layout twice and then move focus off the pc button once. It should check that the handler runs a single time.